The base-station page has several problems. An averaged base position in the southern or western hemisphere is saved with a positive latitude or longitude. On machines whose locale uses a comma as the decimal separator, the "$JRTK,1" base-coordinate command is sent with malformed numbers. When the known-coordinates list shrinks, the selector is clamped one entry short of the last one. The base status text can be wiped. The GPS/GLONASS signal tallies count every matching signal instead of only those not included. Timers keep running after the control is disposed. All of these should be fixed so the base setup stays correct.

Start with the averaged position. The code divides the accumulated latitude and longitude by iPositionAveCount, then converts from degrees-and-minutes to decimal degrees. It does this with Math.Abs throughout, so the sign is dropped. A base averaged at a negative latitude or longitude is stored in the base list as if it were north or east. The fix is to take Math.Sign of the averaged value and multiply the converted magnitude by it. This keeps the existing Abs-based split into degrees and minutes and only restores the sign. A value of exactly zero gives Sign 0, which is harmless because the magnitude is also zero.

The "$JRTK,1" command is built by calling ToString with a format string and no format provider. It therefore uses the current culture. Where the decimal separator is a comma, the numbers end up containing commas, and these collide with the command's own field separators. The same code already has cr.defaultNFI, so I will pass it to all three ToString calls: latitude, longitude and height. I would not change the thread culture, because that has wider effects. The AddPointToBaseList call in the averaging path also formats without a provider. That call still needs a look, but it goes to the internal list, not to the receiver.

For the coordinate selector, when numericUpDownBaseCoords_Value is greater than BaseKnownCoordinatesList.Length, the code resets it to Length - 1. The code right after this compares the value against 1, so the selector looks 1-based. That means Length is the last valid entry, and clamping to Length - 1 skips it. It should clamp to Length. An empty list still needs checking, because in that case the clamp produces 0.

On the status label: when the first branch is not taken, the else branch clears db.sBaseReferenceStatus. That throws away whatever status was held. Instead, the stored status should be filled from view.labelBaseStatus_Text, and only when it is empty, so an existing value is never overwritten. In the signal loop, gps and glonass are incremented for every L1/L2/L2P/L5 or G1/G2 entry. I want them to count only entries whose bInclude is false. How these counts are consumed afterwards should be rechecked, to confirm the meaning is now "not included."

Finally, view_ControlDisposed only sets TimerEnabled to false. I will also stop timer1 and timerAve, unhook their Tick handlers, and dispose them, so no tick fires against a disposed view. Tests should pin down the following. A negative averaged latitude and longitude stay negative after conversion. The JRTK string uses periods under a comma-decimal culture. The selector clamps to Length. An existing status is preserved rather than cleared. The counts ignore included signals. No tick handler runs after disposal.